When a test clicks something that has only just become visible, the click lands in the same frame as the newly shown objects. Their Start methods have not yet run, so the click reaches components that are not set up. A click should arrive only after whatever was just shown has started, as it does on a real device.

Today Scene.Click(GameObject) takes the Button or Toggle straight off the object and acts at once: a button acts if it is active, enabled and interactable, and a toggle flips. Only after that comes the single frame. The trouble is the case where the step before the click showed a panel or filled a scroller. The new objects have not had their Start yet, so the click reaches listeners or state that are not wired. The style screen tests probably hit this, since they click icons straight after opening a tab or paging. The fix is to call Engine.Frame() at the top of Click(GameObject), so the click gets a frame of its own after those Starts. The string overload passes through it, so both overloads get the frame.

Another idea is to add an Engine.Frame() call in each test before it clicks. That spreads the burden over every test and is easy to forget. An engine-wide rule that runs Starts on the spot would be a bigger change with wider effects. I also update the comment on Click so it describes the new timing. Any test that counts frames around a click needs a look, because a click may now advance one more frame than before. Tests should pin this down: clicking an icon right after a tab switch, or right after a swipe to page 2, has to update the display sprites.